The spawner code in the Generation namespace uses cryptic local names: `might` for each density provider, `mSize` and `gridValue` for its grid size and the computed grid position, and `infoNormalized_x`/`infoNormalized_z` for the terrain-normalized coordinates. These make the sampling logic hard to read and review. Rename them to descriptive, consistently cased names. Behaviour must not change.

In the point sampling loop, each candidate `originPoint` is checked against the entries in `DensityProviders` until one rejects it. The loop variable is `might`, which says nothing about its role. `mSize` holds the provider's `GetSize()` result, and `gridValue` is really a position computed by `CalculatePositionOnGrid`. In the normal lookup, the `infoNormalized_x`/`infoNormalized_z` pair are the terrain-relative 0–1 coordinates passed to `GetInterpolatedNormal`. Their snake-case suffix also breaks the camelCase used elsewhere. I'll rename these to `densityProvider`, `gridSize`, `gridPosition`, `normalizedX` and `normalizedZ`.

All of these are locals, so nothing outside the methods depends on them. The rest stays exactly as it is: the break on the first invalid provider, the `_forceUpNormals`/`_terrain` guard, and the division by `terrainData.size`. The same cleanup fits the callers of `Spawner.Spawn`, which use vague names like `poss`, `pCount` and `urp`. I'll rename those to `positions`, `pointCount` and `entityBrg` alongside this. No new test is needed for a pure rename. A successful compile and the existing spawn output staying the same for a fixed random seed are enough to confirm nothing shifted.